When the controller is near both a vertex and an edge, the vertex gets highlighted and pulses even when the edge ends up selected. The vertex-versus-edge tie margin is also applied to squared distances, so it doesn't behave like a real-distance tolerance. Vertex feedback should only appear when the vertex actually wins.

Right now, as soon as a new closest vertex is found, the code calls SetClosestVertex(new_closestVertex). That fires the vertex's feedback and pulse before the comparison against the edges runs. If the edge then wins, the user has already felt and seen the vertex. On top of that, distanceVertex and distanceEdge are squared values from the search routines. The 3-decimal rounding and the 0.01 margin are applied to those squared numbers, so the tolerance shrinks or grows depending on how far away the controller is.

My fix is to store the vertex in closestVertex first and call SetClosestVertex only in the branch where the vertex wins, after ClearClosestEdge, with a null check. I'll also compare square roots, so rounding and the margin work on real distances. Infinity still works, since its square root stays infinite. I should check what the edge-wins branch does with the stored closestVertex; it probably needs clearing there too, and possibly with a separate guard. Tests should pin down that there is no vertex pulse when the edge is closer, and that ties just inside the 0.01 margin choose the vertex.